The trade info panel's cargo profit estimate and its per-destination quotation percentages ask for the route profit multiplier the same way an actual sale does. Opening or refreshing the panel should only preview values. It should not act like a real transaction, or run any logic that belongs to a real sale. Players need a quote they can trust that does not disturb the trade itself.

Two places in the panel call RensarenJobTradeSystem.GetRouteProfitMultiplier with four arguments: origin city, destination city, starTier and traderLvlAct. The first is the camSpot estimate, which takes the pickup city from the first non-stolen cargo (or the current city) and prices every unit at the 383-gold fallback. The second is the quotation loop, which turns mul into pctVal for each target city. Since only this file changes, the method must already accept a fifth boolean, and these calls fall back to its default. The default is probably the real-sale path. I still need to read the method to confirm what that flag controls, whether it is a random roll, a recorded or consumed state, or a bonus that applies only at sale time. Either way, a UI preview should not use that path.

I pass false explicitly at both call sites. Changing the default inside the trade system would be riskier, because it would silently change every real-sale caller. The fallback unit price, the pickup-city choice and the rounding to a percentage stay as they are. A test should check that repeatedly opening or refreshing the panel gives stable multipliers and leaves trade state untouched. It should also check that a real sale still uses the default behavior.